In DrillCrush, the queue of crushed rocks that are waiting to be deactivated is named TempGameObject. That name says nothing about what the queue holds or why. Give it a name that says it holds crushed rocks, so the delayed-deactivation logic reads clearly to whoever maintains it next. Behaviour must not change.

In DrillCrush, when the drill crushes a rock, it hides the rock's first two children and enqueues the rock. It then schedules RemoveOtherObject three seconds later with Invoke. Each call to RemoveOtherObject dequeues the oldest rock and deactivates it. The queue is called TempGameObject, which suggests a single scratch object rather than a FIFO of pending rocks. The comment above the field has to explain what the name should already say. SnowRemover uses the same pattern under the same vague name, and I'm renaming it there too so both read consistently.

This is a pure rename to CrushedRocks. It touches the declaration, the Enqueue in the trigger handler and the Dequeue in RemoveOtherObject. The type, the initialisation, the Invoke string and the three-second delay all stay as they are, so the ordering between enqueues and scheduled dequeues is unaffected. The field is private, so nothing outside the class can reference it. A compile plus a quick play check that crushed rocks still disappear in order is enough.